Modal windows in the app (the record form, the About box and the Ethernet "connecting" dialog) are never released after they close. Each time one is opened, more window handles and resources pile up. The dialogs should release their resources once the user closes them, with no change in what the user sees.

Each of these handlers creates a form, calls ShowDialog, and then drops the reference. This applies to FormRecord inside a try block, FormAbout, and formEthernetConnecting. In WinForms, a form shown modally is only hidden when it closes, not disposed, so its handle and any components stay alive until the finalizer runs. I want each form disposed right after ShowDialog returns. For the Ethernet dialog, I first store the DialogResult in a local and then dispose the form. After that I compare the stored value against Abort, so the true/false result stays the same. A using block would also work and would be safer if ShowDialog throws, but a plain Dispose call after the dialog matches the existing style.

One edge case is the existing guard on IsDisposed and Disposing for formEthernetConnecting. It is probably a field that other code reuses or touches from another thread. Once I dispose it here, a later call to this method would hit that guard and return false unless the form is created again, so I still need to check where it gets created. A test should open and close each dialog many times and confirm the handle count stays flat. It should also confirm that the Ethernet method still returns false on Abort and true otherwise.